Right now the player's game scene contains only a main camera. Once login finishes and the game scene loads, there is no board, game controller, world map, HUD canvas or application controller. That means ApplicationController and the objects it looks up by tag have nothing to find, and play cannot go past the login screen. The game scene should contain everything the game needs: map, board, screens and the level models. The energy manager should also be findable by tag.

At the moment, BuildGameScene creates a single tagged "MainCamera" with a Camera, and nothing else. The game context loader sets up the user, energy, system data version and constants models, but it has no level or progress data. The energy manager is added with no tag, and code that looks it up by tag will probably fail. There is also no way for the map, board or dialog prefabs to be registered. The game scene is too big for this one file, so I will make Scenes partial. BuildGameScene moves into a new game-scene part, and that part builds the cameras, board, controllers, world map, canvas and the ApplicationController animator states. The loader calls AddGameModels, and prefab registration calls RegisterGamePrefabs, so this file only has hooks into the new part.

I am using partial methods for the map, board, dialog and level pieces, not one large method. This lets each piece live in its own file, and if a piece is missing the call simply compiles to nothing. The risk is that a missing part fails silently, so those other files still need to be checked. Tagging the EnergyManager object needs the "EnergyManager" tag to exist, and the other new tags need it too; I should confirm how the host handles tags. A test should load the game scene and check that each tagged object can be found, that the EnergyManager can be found by its tag, and that the game prefabs are registered before first use.